The enum value that marks equipment any worker can wear is named as if it meant "no type". Worker configs whose id falls outside the doctor, nurse and cleaner bands also land on that value. The value should be renamed to ClerkType.Common, and callers must use that name. The attribute-type enum should stop living at the top of the equipment manager, since the config and attribute classes use it too. Equipment filtering must behave exactly as it does today: unrestricted items go to every clerk, and restricted items only to their own clerk type.

The equipment manager now opens with the AttType enum. Its comment says the values are matched against EquipAttConfig.attrType, so the member order follows that config's encoding. Further down, three places treat ClerkType.ClerkType_None as "no restriction". The first offers an item to a clerk when its LimitWorkerType equals the clerk's type or is ClerkType_None, and only if the clerk has nothing in that wear slot. The second answers whether any such item exists for a given slot. The third, the per-slot query, returns the live slot list unfiltered when asked for ClerkType_None and otherwise builds a filtered copy. All three compare against the same catch-all value, so renaming it to ClerkType.Common is a mechanical swap at each site. No condition changes.

The config row classes (EquipConfig, EquipAttConfig, AttInfo, ClerkConfig) live on their own. ClerkConfig derives the clerk type from the id band and falls back to Common. EquipConfig and the attribute classes cast raw ints to AttType and ClerkType. So AttType has to move somewhere all of them can reach, with its member order untouched, since the int-to-enum casts depend on it. For the same reason the renamed ClerkType member must keep its underlying number, or every limitWorkerType in the table would change meaning. Where the enums are declared, and any other ClerkType_None users in the project, still need a look.

I am not changing the shortcut that hands back the live list for Common. Callers probably depend on that, even though mutating the result would touch the index. A test should pin four things. An item whose limitWorkerType is the common value is offered to doctors, nurses and cleaners. A typed item reaches only its matching clerk type. A Common query returns the whole slot list. Attribute ints still map to the same AttType members.